The "not expanded" member of the dialog tree's ExpandStates enum is named Collapsed, which is easy to confuse with WPF's Visibility.Collapsed in code that uses both. I want it renamed to Contracted throughout the control, with no change in how labels or nodes behave.

The label's state logic finds its owning CDialogNode through CDialogTreeControl.ControlFromObject and casts the node bar's ExpandState to ExpandStates. When there is no owning node, it falls back to ExpandStates.Collapsed. It then collapses to disabled text if the label is disabled, or if an owning node exists and is not Expanded. Near this code, "Collapsed" probably reads as a Visibility value, so I am renaming the enum member to Contracted and updating this fallback to match.

The fallback only applies when OwningNode is null. In that case the second clause already fails on the null check, so the default value never changes the outcome, and swapping the name is purely cosmetic here. The enum definition and every other reference need the same rename, probably in several files; the compiler will catch any I miss. While I'm in that area, I'm also dropping the redundant parentheses around the Click -= unsubscription in the action-button loop. A test should confirm that a disabled label, or one under a non-expanded node, still shows disabled text, and that a label with no owning node behaves as before.